The HUD spawn code and nearby networking code have redundant casts, such as `as GameObject` after `Instantiate` and `(byte)` or `(int)` on values that already have the right type. They add noise and hide intent. Remove them so the code reads cleanly, without changing behaviour.

In `SpawnLineOfFireIndicator`, the result of `GameObject.Instantiate` on a `(GameObject)`-cast prefab is wrapped in parentheses and put through `as GameObject` again. Then `GetComponent<EntityIndicator>()` is called on it, and the result is cast to `LineOfFireIndicator`. Because the argument is already typed as `GameObject`, the generic `Instantiate` overload probably returns `GameObject` already, so the `as` does nothing. I drop it and call `GetComponent` straight on the instantiate result.

I keep the explicit `(LineOfFireIndicator)` downcast, because `GetComponent<EntityIndicator>` returns the base type. I also keep the `(GameObject)` cast on `Resources.Load`, because it selects the typed overload. The same cleanup applies in `ResourceBar`, `RadarIndicator`, `EntityIndicator` and `MainMenu`. The redundant byte and int casts in the projectile and packet-writing code go as well. I am not adding tests, since the compiled behaviour should be identical. A smoke check that the LOF indicator still spawns under "UI" with its target set is enough.